The custom toolstrip renderer's overrides copy the event args, or one of their members, into throwaway local variables before using them, such as `tsi`, `mi` and `sep`. This adds noise without purpose and makes the painting code harder to read. Simplify these overrides so they read straight from the event arguments, with rendering behaviour left exactly as it is.

In the renderer, OnRenderItemBackground copies e.Item into a local `tsi` only to set its BackColor to SystemColors.ControlDark. OnRenderMenuItemBackground and OnRenderSeparator alias the whole event args into `mi` and `sep` just to read Graphics. These aliases are plain reference copies, so they add nothing. I'll drop them and use e directly, for example e.Item.BackColor and e.Graphics. The same e.Item.Bounds expressions already appear later in the menu-item method, so using e everywhere makes it consistent. I am deliberately not changing the fact that OnRenderItemBackground writes BackColor onto the item itself, which the comment calls out. This is a readability cleanup, not a behaviour change. It goes with similar tidy-ups elsewhere, such as renaming the misnamed _BracketBackColor to _LineHighlightColor, removing a stray double semicolon, and removing two redundant float casts.

Because nothing observable changes, no new test is needed. A visual check that menu items, hover backgrounds and separators paint the same way should be enough.